The ready-made supermarket roles (BillingStaff, Salesman, StoreManager, DispatchManager and the rest) are no longer built correctly, because the code that seeds them still uses an older shape of the role's constructor and policy setters. Seeding should work again and give the same results: the same permissions, report keys, security rules, backdated-voucher days and report-view and print-before-saving policies. Every other policy should stay as a new role has it.

Today the builder creates each role with a named argument `isSystemRole: false`. It calls `SetBackdatedVoucherPolicy` with only `setup.MaxBackdatedDays`, and calls `SetSecurityPolicies` with just three named policies. The role API has moved on. The constructor flag is now called `isSystemDefined`, and `SetBackdatedVoucherPolicy` takes a second argument. `SetSecurityPolicies` now expects every policy at once: save and delete report views, WhatsApp numbers, print before saving, tax override, excluding on-account allocations, company connect and remote auth. I can see that full set in the grid code that saves roles from the rights screen. So these calls no longer match, and seeding breaks.

I keep the seeded values exactly as the setups define them. For the policies a setup says nothing about, I pass the role's own current values, such as `role.AllowManageWhatsAppNumbers` and `role.UseRemoteAuth`, because the role was just constructed. I prefer this to hardcoding `false`, which would quietly guess at whatever defaults the role sets. The grid code already passes `role.UseRemoteAuth` through in the same way. For the new second argument of `SetBackdatedVoucherPolicy` I pass null. I still need to check that null leaves that part unset. `ExcludeOnAccountBillAllocations` is stored inverted compared with how the screen shows it, but passing the role's own value through keeps it unchanged, so that inversion does not matter here.

A test should build each supermarket setup and check a few things. The role should be non-system, and its max backdated days should match the setup, including 0 and null. The three report-view and print policies should match the setup. The remaining policies should equal those of a freshly constructed role.